The world service code has analyzer and readability noise. It has fully qualified type names where a using directive would do, out variables that are declared but never read, and redundant casts. This is a cleanup, and runtime behavior should stay exactly the same.

In the SMSG_WORLD_SYNC constructor, NC_WORLD_SYNC is built from the online count. The code spells out TorvoZa.WorldService.GameNetwork.Listening.WorldServer.Instance in full, twice, inside a single conditional expression. The file already imports other namespaces of this project, so I'll add a using directive for TorvoZa.WorldService.GameNetwork.Listening and refer to WorldServer directly. The null check on Instance must stay, because the packet can probably be built before the game server exists, and then the count should still fall back to 0.

The same pass covers related spots. Out parameters that are never read, from StartMapList, CancelMapStop, CancelMapStart and StopMap, become discards, because only the boolean results matter. The int cast on ListeningPort passed to PortInUse goes away. That cast is redundant only if ListeningPort converts implicitly to int, which the build will confirm. I need to check that the new using doesn't clash with another WorldServer type in this file. No behavior changes, so a compile plus the existing tests is enough.